Calling Remove on the flattened view from All() with a predicate that matches a content group does not work as expected. Removing a group should take out the whole group, including its nested elements, and leave its siblings untouched. The call should also report exactly one removal.

The Remove methods on the flattened enumeration (both overloads, with and without the transform argument) walk the content tree depth-first. When the predicate matches, they take the element's Collection and remove the element. With a group, the enumerator is probably already positioned so that its next steps go into that group's children. After the group is detached, the walk either descends into a subtree that is no longer in the document or loses its place and fails. So removing a group is unreliable or breaks.

I plan to advance the enumerator past every element nested under the matched group before detaching it. To test nesting, I follow each element's Collection owner chain and check whether any owner is the group. Restructuring the whole traversal is the other option, but skipping ahead keeps the existing walk intact. Both Remove overloads need the same skip. The owner loop has to stop cleanly when it reaches the top-level collection, and a null current element must count as not inside the group, so that reaching the end of the enumeration is handled.

The test should build a page with a group holding one path, plus a sibling path. It should call All().Remove to match the group and assert that the count returned is 1. It should then confirm that the only element left is the sibling PdfPathContent.